The vehicle damage test cheats at its repair step. It sends the hull a "Repair" message with a fixed argument and only checks that a hold-type Repair option exists. It never checks how a player really repairs: get out of the vehicle, equip and wield the repair tool, and hold the part's Repair option while the tool charges. A broken tool flow would still pass. The test should drive repair the way a player does. The obstacles the rover crashes into should be plain fixed barriers rather than destructible building walls, so the crash setup stays predictable.

The test spawns a Rover and places two building-style walls ahead of it with `Structure`, rotated to match the rover. It boards the vehicle and drives into the walls until the `VehicleMotor` system is at zero hit points and `Disabled`. Then it calls `hull.SendMessage("Repair", 1)` once, expects 20 hit points and `Enabled`, and loops five more direct calls to reach 100. That proves the repair arithmetic. It proves nothing about the repair tool, the hold option, or charge timing. The message argument is a shortcut that players never trigger.

For the repair half, I want to go through the real menu path. First I press "Activate" to get the player back out, which probably leaves the vehicle. Then I fetch the single `MenuOption` named "Repair" from the hull's `VehicleCollisionObject` and assert `isHoldOption`. I add a RepairTool to `PlayerInventory.Me`, equip it through `InventoryWorld`, wield it, and assert `PlayerWeaponController.Me.isInToolMode`. I send `repair.msgName` with no argument instead of hard-coding "Repair" with a count. That keeps the test tied to whatever message the menu really sends.

Because repair now lands at each full charge of the tool, the timing is no longer instant. I use `LevelWorld.RunUntil`, sending the message every step to stand in for holding the option. I wait up to 3 seconds for hit points to rise above zero, then assert exactly 20 and `Enabled`. After that I hold for 8 seconds with a predicate that never returns true, then assert 100. This also checks the cap, since the hold lasts longer than needed and hit points must not overshoot. If the tool's charge time changes a lot, these windows may need another look.

For the obstacles, the `Structure` walls are destructible fragments with hit points. How they break or shift under impact probably affects how consistently the rover loses its motor. I'd rather crash into something inert, so I add a small static helper that places a box collider near ground level, facing across the rover's path. It is 20 wide, 4 high and 4 deep, at the same 150 and 300 distances. The `Bunker` helper further down keeps using `Structure`, because it serves other tests. I still need to confirm that the damage assertions earlier in the test hold against these boulders.